The plate transaction sender reports success even when a transaction was lost. If either the lite or the full form fails with an error, so that it is neither sent nor backed up, the caller still gets true and never learns that data was dropped. Separately, detector diagnostic statuses carry local times, while unit statuses are in UTC. Every status should use UTC, and callers should be told when a transaction was not handled.

Right now SendTransaction sends the lite form and then the full form. Each private send catches and logs its own exception, and the public method returns true no matter what, which the comment admits. A failed send that falls back to the backup repository is handled. An exception, such as the repository being unable to write, is swallowed. I want the private method to return true at the end of the try and false in the catch, and the public method to return the AND of the two results. Both forms still run because each result goes into its own variable first, so a lite failure never skips the full form. I'm not short-circuiting with && between the calls, because that would skip the full send. In the test, I delete LprTransactionLite.json and create a directory with that name, so the backup write throws, and then assert that SendTransaction returns false. Callers of SendTransaction probably need a look to see how they treat false now.

For diagnostics, SendDetectorDiagnosticStatus sets StatusTime and LastUpdateTime to Clock.Now. Its doc comment even notes that this differs from the unit status. I'll apply ToUniversalTime to both fields and rewrite the comment. The status test should assert that every received StatusTime has Kind Utc. That covers detector statuses as well as unit ones.